Change events across the codebase are fired through a helper named QTKX, and that name tells a reader nothing. Every call site, including the button-click and position-setter notifications in this control, should use a name that clearly means "raise this event", so the notification code reads plainly.

In this control, a button click clears Indeterminate and then notifies subscribers by calling hbn.QTKX(this, EventArgs.Empty). The position setter updates moveVerticalRadioButton's checked state and tooltip, then makes the same call. The behaviour is fine. The trouble is that QTKX is an unclear name for what is really an event-raise helper. The same call pattern appears in many other classes, on handler fields such as tickHandlers, nameChangedHandlers and rVz.qVm delegates. I'm renaming the helper to Raise rather than inlining a null-check-and-invoke at each site. That keeps any logic inside the helper in one place and makes this a mechanical edit with no change in behaviour.

Because this is a rename, every caller has to move with it, in this file and across the project. Otherwise the build breaks, so I'll need to check that no QTKX call remains anywhere. Arguments and ordering stay exactly the same: Indeterminate is still reset before the raise, and the tooltip is still updated before subscribers run. A test only needs to confirm that clicking a button and setting the position each still raise the change event once, with this control as the sender.